The GraphicsUtil test class pins down more than we want it to. Two tests fix exact pixel results for clipping a connector end against a single shape and for hit-testing handles. Those include which edges count as inside, the exact crossing point, and how the ellipse check treats a point on its rim. They read as a specification of boundary details that nobody has agreed to. They get in the way of reworking these helpers. The suite should keep covering the frame-to-frame arrow and the remaining cases, without those two tests.

Today the test class has a test that calls the single-rectangle overload of CrossLineOutSideRect. It expects (75, 50) for a line from the centre of a 100×50 shape toward (150, 125). It also expects 0, with the ref point left alone, when the next point lies inside. A second test hard-codes hit-test edges. InRectangle includes the top-left corner but excludes (106, 50) for a 12×12 square at (94, 44). InEllipse is checked in both CENTER_OF_GRAVITY and LEFT_TOP modes, with (106, 50) counted inside and (105, 55) outside. These are exact boundary choices: half-open right and bottom edges, and a rim point counted inside the ellipse. The tests assert them as if they were contract.

I want to drop both tests and leave the helpers themselves untouched. One other option is to loosen the assertions, for example by testing only clearly interior and clearly exterior points. Another is to keep the asserted values as they are. The first still says little. The second freezes details I expect to revisit. Taking the tests out is the honest step until the intended semantics are settled. ArrowBetweenTwoFramesRunsEdgeToEdge stays as it is, including its check that a frame holding the other's centre yields 0. It covers the two-rectangle overload, and the tests after it are unaffected.

The implementations do not change, so no production code moves with this. Removing the tests does mean nothing guards the single-rectangle clip or the hit tests any more. Callers that rely on the ref point being preserved when no crossing happens probably deserve a look. When the boundary rules are decided, new tests should cover those behaviours: a crossing versus no crossing, and whether the outcome depends on the point's position inside or outside the shape. They should not hard-code edge pixels.